When the board reloads its group list, for example after a cache refresh, the "All" tab disappears because no group has that name. Only My Friends survives today. The All tab should also stay on the board, so users still have the full view after a reload.

The pruning loop in the group-loading code takes the names of filteredGroups and removes every TabPage in tcBoard whose Text is not among them. The one exception is tabPageMyFriends. tabPageAll is a fixed tab and not a group, so its text "All" never appears in filteredGroupNames. Every reload therefore strips it, and a renamed group's old tab goes the same way, as the comment says. The fix is to exempt tabPageAll next to tabPageMyFriends in the same Where clause and to update the comment. I compare by reference to the page, not by the text "All", because a user group could be named that.

The tab should keep its place. A test should log in, wait for the board to load, check that a group tab such as "Everyone" is present, call DABoard.RefreshCache, and assert that TabPages[0] is still "All" and that the user's row reappears in the grid.